When the options menu starts before the audio `Volume` component has run its own `Start`, moving a volume slider throws a null reference, and the mixer setting is lost. The options menu should be able to find the existing `Volume` whenever it starts, set the mixer, and leave that `Volume` in place.

Today the static `Steps`, `Music` and `Effects` properties read the private `instance` field directly. That field is only assigned in `Volume.Start`, so if `OptionsMenu` starts first and pushes slider values, `instance` is still null and the call throws. I want these properties to go through an `Instance` accessor that finds the scene's `Volume` when the field is still empty, and probably stores it.

That creates a second problem in `Start`. Once `Instance` has stored the component, the old `instance == null` check is false for that same object. Its other branch probably treats it as a duplicate and removes it. So I'll make the condition `Instance == this`: the object found or already registered keeps itself alive with `DontDestroyOnLoad`, and real duplicates still take the other path.

A test should build the options menu with a `Volume` holding a fresh mixer and then move the music slider. It should check that the mixer now has `MusicVolume`, that a `Volume` still exists, and that no exceptions were raised.